The Core storage context no longer fits the rest of the code. The link entities between a promotion or a purchase and its children (shop segments, shops, contact segments, promo code pools, promo codes, payments, products) are being changed to no longer carry their owner's id as a property. The JSON conversions for custom fields and data are probably ambiguous for the compiler now as well. The Core worker also needs to start on a brand-new, empty database, such as the per-run one the new end-to-end event tests use, and get a working schema there.

Today `OnModelCreating` builds the composite keys and owner foreign keys of the owned collections with `nameof` on CLR properties: `ShopSegmentInPromotion.PromotionId`, `ShopInPromotion.PromotionId`, `ContactSegmentInPromotion.PromotionId`, `PromoCodePoolInPromotion.PromotionId`, `PromoCodeInPurchase.PurchaseId`, `Payment.PurchaseId` and `PurchaseProduct.PurchaseId`. Once those properties go away from the link classes, every one of these `nameof` expressions stops compiling. The owner id is still a real column and part of each key, though. It just no longer belongs on the type.

The direct fix is to name those columns by string, "PromotionId" and "PurchaseId". EF Core then treats them as shadow properties on the owned type. `WithOwner().HasForeignKey("PurchaseId")` and `HasForeignKey("PromotionId")` tie them to the owner, and the second part of each key keeps using `nameof` on the properties that still exist (`ShopSegmentId`, `ShopId`, `ContactSegmentId`, `PoolId`, `PromoCodeId`, `Id`). The column names should stay exactly as they were, so the schema is the same. I would rather not add a navigation back to the owner just to keep a typed key, because the owned-type mapping doesn't need one. `PromoCodePools` is configured twice in this method. Both places must use the same shadow name, or the later call would redefine the key differently.

The `HasConversion` lambdas for `Purchase.CustomFields`, `Contact.CustomFields` and the `Data` property call `JsonSerializer.Serialize(v, null)` and `Deserialize<Dictionary<string, object>>(v, null)`. On current System.Text.Json there are probably overloads that take either `JsonSerializerOptions` or a type-info argument, so a bare `null` can't be resolved. Casting to `(JsonSerializerOptions)null` picks the options overload, which is what the code meant, and it keeps the default serializer settings. Building a shared options instance would work too, but it could change how existing jsonb values round-trip, and that is not what I'm after here.

`ApplyMigrations` currently calls `Database.Migrate()`. The new test fixture starts the real Core worker against a fresh database named `core_tests_` plus a GUID. If the migration history doesn't match the model once the foreign-key properties become shadow properties, `Migrate` either fails or produces a schema that differs from the model. `Database.EnsureCreated()` builds the schema straight from the current model, which is what an empty database needs. The tradeoff is real: `EnsureCreated` does nothing on a database that already exists and writes no migrations history. Before relying on this method elsewhere, I still need to check how existing Core databases get their schema updated, and whether anything else calls `ApplyMigrations` expecting upgrades.

Other places need the same treatment. Any code that set or read `PromotionId`/`PurchaseId` on these link types, such as event handlers that build them from integration events, has to stop doing so. Any query that filtered on them has to use `EF.Property` or go through the owner. The model snapshot and existing migrations probably need a look so they stay consistent with the shadow keys.

The tests should pin down a few things. A promotion with shops, shop segments, contact segments and promo code pools must round-trip with its owned rows keyed by promotion. A purchase must save and reload its payments, products and promo codes. Custom fields must serialize to jsonb and read back as the same dictionary. And the worker must come up on an empty database with every table present and the seeded rows in place.